If the structural catalog file on disk is corrupted or unreadable, loading the catalog quietly swallows the error, fills in the standard presets, and then saves. That save overwrites the broken file with a fresh default catalog, so whatever the user had in it is gone before anyone can look at it or recover it. A corrupted file should stay exactly as it was on disk. The presets should still make the catalog usable for the current session.

Right now `LoadOrInitializeDefaults` puts the read and parse of `DefaultFilePath` inside a try/catch, and the catch does nothing. Once the try block is done, the method checks whether mortars, rebars or regions are empty and calls `AddStandardGostPresets` if so. That method always finishes with `SaveToDefaultFile`. If it isn't reached, `initGostData` can still lead to a separate save. So a file that fails to parse leaves the collections empty or partial, which triggers the presets, and the write then replaces the broken file. The user's data is lost without any notice.

I'll keep track of the failure with a local flag that only the catch block sets. I'll block both write paths with it. The trailing `initGostData` save runs only if the read didn't fail. `AddStandardGostPresets` gets an optional `save` parameter that defaults to true, and the load path passes the negation of the flag. The default keeps every other caller working the way it does now, and the presets still fill memory, so the catalog stays usable. I could instead skip the presets entirely on failure, but that would leave the user with an empty catalog. I could also back up the bad file and then write a new one, but that's a bigger decision than this problem calls for. Leaving the file alone is the smallest fix.

A missing file still gets initialized and saved as before, because the flag stays false. The method's summary comment and the comment on `AddStandardGostPresets` both need to describe the new behaviour. In the test, starting from "{ broken" should still produce at least 15 concrete density grades in memory, and it should now also check that the file's text is still exactly "{ broken" afterwards.